Users cannot choose in the main data tree which objects go into the customer report. Each customer's objects should get a tick box in the tree. Ticking an object should put it into the customer report, and the tick should be saved with the data so it is still there after reloading. Without this, users have no easy way to control what the printed report contains.

Right now the main form's tvData tree only has an icon control and a text control, so an item's PrintCheckState can't be seen or edited from the tree. I want a NodeCheckBox bound through DataPropertyName to PrintCheckState, with editing turned on, placed before the icon. The tree then reads and writes the item's property directly, and I don't need a separate selection dialog or extra handlers to keep the two in sync. While I'm in the designer code I'm also giving tvData an ItemIconToolTipProvider and switching node tooltips on. The report side probably already filters objects on PrintCheckState, but I still need to check that dataCustomerReport does this. I also need to check that setting the value through the tree marks the item as changed, so that it gets saved.

The test should cover the whole path. It clears the first object's PrintCheckState and finds the tree's object node, which should start unchecked. It then sets Checked on that node. After that, it builds a dataCustomerReport on a LocalReport for the customer and expects exactly one row, named "Dach Süd", in the second data source. Finally it reloads the data and checks that the object's PrintCheckState is Checked.